Chart elements such as the session highlighter read theme colours through the general application context instead of the dedicated theme source. They should read colours from the currently active theme, so that theme lookups go through one place and charts follow the theme the user has active.

Today SessionHighlighter builds its lineBrush and lineColor in the constructor from AppHost.AppContext2.GetInstance().AppTheme.Colors.HighLightSessionColor. ThemeChanged reads the same context again and assigns the result to HighlightColor. Other chart elements reach into that same context for their colours and brushes. Because of this, theme access is tied to the broad app context. I want theme reads to come from ThemeManager.Instance.ActiveTheme. I'm keeping the structure as it is: same property names, same assignment points, with only the root of the lookup swapped. Wrapping it in a helper would be a bigger change than this needs.

The other chart files (background, scrollbar, info window, legends, pie slices) get the same substitution. Font lookups through FontList stay on AppContext2 because they are not theme colours. Someone still needs to check that ThemeManager.Instance.ActiveTheme is set before any chart element's constructor runs, since the constructor reads it directly. A test should build a SessionHighlighter, switch the active theme, call ThemeChanged, and confirm that HighlightColor matches the new theme's HighLightSessionColor.